The no-network test in CoreServiceTests switches TestApp.NetworkAvailable to false and never switches it back. The shared flag can leak into other tests and make them fail intermittently, depending on run order. The test should restore network availability when it finishes, including when an assertion fails. The constructor should also stop forcing the flag on for every test.

At the moment the CoreServiceTests constructor calls TestApp.Init () and then sets TestApp.NetworkAvailable = true. NoNetworkGivesError9999WithoutARequest sets the flag to false, and nothing in the test sets it back. TestApp is probably static and shared. Any test that runs after this one without going through this constructor, for example in another class or on a parallel collection, probably still sees the network as unavailable. The reset in the constructor only covers tests in this class, and it hides the leak instead of fixing it.

I want the test that changes the flag to be the one that restores it. I'll wrap the body in try/finally and set NetworkAvailable back to true in the finally block, outside the using around LoopbackServer. That way it still runs when an Assert.Equal throws or when the service's error callback rethrows. Once that is in place, the constructor doesn't need to force the flag, so I'll drop that line. I still need to check whether TestApp.Init () sets a default for the flag, because other tests may depend on it being true. The test's own assertions stay the same: error code 9999, DomainResponseCode.Error, and zero server requests.